The bill report crashes whenever a bill's Grand_Total has a fractional amount such as paise or cents. The whole report fails instead of printing. Fractional totals are normal data, so the report should accept them. The running total and the subtotals should add them up exactly, with no rounding.

Right now Totamt and SubTotamt are declared as long. Each row's Grand_Total is read into the string six, then added to both totals through Convert.ToInt64. Convert.ToInt64 on a string like "1250.50" throws a FormatException, so one fractional bill kills the entire report. Even if the conversion were made lenient, storing the totals in long would still drop the fraction. So I'm changing both variables to decimal and converting with Convert.ToDecimal. I'm not using double, because money sums should not pick up binary rounding drift. I'm not rounding to an integer either, because that would silently misstate the totals.

Non-numeric text in Grand_Total still throws, and I'm updating the comment so it says exactly that. Handling bad rows belongs in a separate change. The other places that use Totamt or SubTotamt, such as where they are printed, reset or formatted, still need a look, to confirm nothing there expects a long. A test should run the report with a row like "100.25" plus whole-number rows and check that it completes and that the subtotal and grand total carry the exact decimal sum.